Many dialog forms build the same bottom panel with OK and "Отмена" buttons by copying a block of code into each one. A layout or wording fix then has to be repeated in every form. The button bar should be defined once and shared by all these dialogs, and each dialog should look and behave as it does today.

This grid selection dialog, like several other forms, creates its own bottom panel. The panel is docked to the bottom and is 35 pixels high. It holds an OK button with DialogResult.OK and an "Отмена" button with DialogResult.Cancel, both anchored top-right at fixed offsets from the panel width. "Отмена" is then assigned as the form's CancelButton. The _Spec base class has a variant that shows a single "Закрыть" button. I'll move this into one static helper that takes the form and a cancel flag and returns the OK button. Returning the button matters for the list dialog that runs its own bOK_Click: it resets DialogResult to None there and attaches the handler, which keeps its validation working.

Order matters for docking. The panel still has to be added after the fill control. Here that means after the grid and txtSearch, so the existing layout stays the same. In AddButtons, p.Height is no longer available, so I'll use the literal 35 in the ClientSize calculation. A check should confirm that Escape still cancels, that OK still closes with DialogResult.OK, and that the "Закрыть"-only case has no CancelButton.